Operator tests can only observe mutants of the fixed sample solution, so checking what an operator does on a particular piece of C# means editing that shared sample and disturbing every other test. Test authors want to hand an operator a few small source files of their own and get back each mutant's change as (file, old lines, new lines), the same shape the existing sample-based run returns. It should build and load the code the same way the tool normally does, and leave no temporary folders or changed manager state behind afterwards.

Right now the test helper class drives the mutation manager against the one sample solution. The set-up code prints every MutatedFile of the loaded MutatedSolution through CSharpOutputVisitor with SpecialNodesInserter. It keys the printed lines by the path relative to the solution root, then calls Apply for each operator. Apply deletes the mutated code folder and applies the operator. It then walks directories named "Sample_" + op.Name + "_" + i, comparing each file with its printed form to pull out the changed middle. Both the printing and the directory prefix are tied to the sample solution.

To run an operator on arbitrary snippets, I first move the printing loop into its own static method, Printed(ms, root), which returns the dictionary. The existing set-up then calls it, and its behaviour is unchanged. Apply gains a name parameter that defaults to "Sample", so current callers keep their directory prefix while a new caller can pass another solution name. I prefer this to copying Apply, because the diffing logic must stay identical between the two uses.

The new public entry point, Mutate(opName, params files), takes alternating file names and source texts. It makes a unique temp folder with a Guid. Rather than writing a .sln and .csproj from scratch, I derive them from the SampleSolution found relative to the base directory. In Sample.sln I cut from the first "Project(" entry after the first "EndProject" up to "Global", which leaves one project, and rename SampleLib to OneLib. In SampleLib.csproj I take everything from the first "<Compile " to the last "/>" before the closing ItemGroup and replace it with Compile items for the given files. This keeps the tool's expected project settings without hard-coding them. It does assume the sample files keep that shape: at least two projects, and Compile items grouped in one ItemGroup. If the sample is restructured, this will quietly produce bad files.

I then build with xbuild and assert exit code 0, since the manager probably expects built outputs. After that I set CompilationFlag false, load the built-in operators, create a GenMutantsFrame and force its Handle, and call addAction. That mirrors what the existing set-up and Add do, though I should check that the frame handle is really needed. The operator lookup tries the standard operators, then the class operators. If the name is unknown, op is null and Apply will fail. That is acceptable for a test helper, but it is worth knowing. The mutated code folder must exist before Apply deletes it, so I create it first.

Cleanup matters because MutationManager.Me is a shared singleton. I switch TargetDirectory to a target folder inside the temp folder and restore the old value in a finally. In an inner finally I remove the added solution from MutatedObjectList and dispose and clear the frame. The outer finally deletes the temp folder. The added DiagnosticRun stays in Session.Runs, the same as in the existing set-up path. Whether that is harmless still needs a look.

Tests should pin down that a known operator on a small snippet yields the expected (file, old, new) triples. They should also check that the "One_" prefix is what finds the mutants, that the sample-based tests still pass with the default name, and that no temp folder or extra MutatedObjectList entry survives a run.